Two battle paths throw errors. An overwriting attack input sent while the character is busy but has nothing queued, for example right after a damage or death animation, throws. Pooling an enemy whose face is 0 (no face part) also throws. Both should just work, with such an enemy showing an empty face.

In the attack-queue routine, when the character is not idle, not fading to idle and not in "playNow" mode, an overwrite input drops the last entry of attackIDQueue and animQueue before queueing the new one. The code never checks whether those lists hold anything. A damage or death animation probably clears them, so an overwrite input right after one calls RemoveAt(-1) and throws. I will guard the removal on attackIDQueue.Count > 0 and let the new attack be queued as usual. I will not drop the overwrite input, because it should still count as a fresh request.

In the part-setting code for type "unit", face is taken from names[2]. When the unit name is empty, which is what a faceless enemy probably produces, names most likely has no third element, so that index throws. I will set face to an empty string when name is empty. I will not pad the array, because the empty case is the only one that needs handling. The unit assignment from names[0] stays as it is.

The tests should check two things. First, that an enemy with face 0 ends up with face "" and no errors. Second, that calling AddAttackQue with overwrite after CrossFade("anim_damage") raises no errors.